Fenbeno data operations that convert between element types, such as point-to-polygon mean, are rejected as invalid whenever the input and output element sets have different element types. This makes them unusable for the conversions they exist to perform. Each operation should be valid only for the type pairs it actually maps.

Today SameValueTypesAndElementTypeAndNonEmpty returns false as soon as the input's element type differs from the output's. That makes sense for identity-like operations. For the mapping operations it is backwards: an operation like Fenbeno.Sdk.DataOperation.PointToPolygon.Mean can only ever be offered between equal types, which it does not map. Dropping the equality check outright would be too loose, because then PolygonToPoint.Value would claim validity for points feeding polygons. So I want to ask ElementMapper which operation IDs it supports from the output's element type to the input's, via GetIDsForAvailableDataOperations, and accept only if this operation's ID is in that list. Argument order matters: output first, then input. I probably also need to confirm that same-type operations appear in ElementMapper's lists for matching types. The value-type check and the empty-set checks stay as they are, and I'll update the summary comment to match. A test should build a point output and a polygon input with the same quantity. It should then assert that PointToPolygon.Mean is valid and PolygonToPoint.Value is not.